Three spawn and catch problems in Hookshot make play feel wrong. A fish that enters from the left pops into view near the left edge instead of swimming in from off screen. Every enemy appears in the middle of the screen rather than coming in from a side. A fish that has just been caught can still be treated as taken or lost afterwards, so the player is hurt or penalised for a fish already scored. Fish and enemies should enter from off screen on either side, and a caught fish should stay caught.

Right now the fish spawn puts a right-side fish at (currentLevel.width + 2) * 8, which is 144 on a 16-tile map, but a left-side fish at -2, which is almost on screen. The comment admits it: the left fish only crosses 154 px where the right one crosses 168. The enemy spawn works out a random side and height, but two later lines overwrite x and y with half of gameContent's resolution. Only the move directions keep their random rolls, so every enemy starts at the centre. When a fish is caught, the catch code adds the points, removes hookedFish from fishes and clears hookedFish. It never sets isRemoved on that fish. Anything still holding a reference to it, probably an enemy that was chasing it, can go on treating it as live and count it as taken or lost.

The fixes follow from what the code already has. The left spawn should mirror the right one, at -2 * 8, so both sides cross the same 168 px before escaping. I am dropping the overwrite lines instead of changing what they assign, because the side spawn computed just above is already correct. For the catch, the isRemoved flag already exists for this purpose, so I set it next to fishes.Remove. I am not hunting down every holder of the reference.

Spawn positions come from UnityEngine.Random, so a new spawn point shifts what happens under a fixed seed. FishThatSwimOffAreLostAndTheTenthEndsTheGame needs a different seed, 4 instead of 1, to keep playing out the way it expects. The test player's InKelp helper has to become public because the new test uses it.

The tests should pin down these outcomes. First, a fish that appears between ticks, other than the hooked one, is first drawn at x <= -14 or >= 142, and over level 1 fish come from both sides. Second, the first enemy on level 2, with shots held back, is drawn at x <= -20 or >= 132. Third, from level 2 until level 4 or a loss, with no shooting, the hurt face (sprite 42) may only switch on for a known cause. The causes are an escape sound (Sfx 12), the hook in kelp, a hooked fish present before or after the tick, sprite 43 being absent, or the face already showing. Each loop needs a bound on its ticks so that a regression makes it fail rather than spin forever.